New selection tests, such as line-module and motor-module searches over catalogue rows, need the same fake service infrastructure, ambient temperature curve and ambient conditions that ConverterSelectionStatusTests already builds. Today those helpers are private to that class. Other test classes should be able to reuse them so the setup is not copied and drifts apart.

ConverterSelectionStatusTests keeps three pieces of setup private: the AmbientCurve (a CurveData3D with derating factors over 40 and 50 °C at 1000 and 2000 m), Infrastructure(), which fakes IServiceInfrastructure so that get_SizerLogging hands back a faked ISizerLogging whose GetLogger gives an ISizerLogger, and Ambient(), which builds AmbientConditions(1000, 40, 25). The converter selection tests I am adding elsewhere need exactly these inputs. Copying them would let the curves and conditions diverge between suites and make their results harder to compare.

The smallest step is to raise those three members from private to internal. Other test code in the same assembly can then call them, and nothing leaks outside it. Public would be wider than needed. Moving the helpers into a shared fixture class would also work, but the existing tests reference them inside this class, so changing visibility keeps those references as they are. Voltage() and the other helpers can stay private unless a new test needs them. The behaviour of the existing tests does not change. The new tests should pin down that the shared ambient data and the logging stub give the expected Ok and Error outcomes.